The commissioning pages talk to the device through `SetValue` calls with bare numbers for the command and register: `137, 0x03` in most places, and `0x88, 0x73` and `0x89, 0x03` in the step that starts monitoring. The same command is written as decimal in one place and hex in another, so a reader cannot tell what is being written without the protocol document. I want every call in this file to say by name which command and which register it uses. The bytes sent to the device, and how the pages react to the results, must not change.

Every write in this file goes through `MainWindow.Instance.CurrentSerialCom.SetValue(command, register, value)`. Most of them pass `(byte)137, 0x03, 0`. Judging by the comments and by what follows when the call returns 0, that ends commissioning: `Commissioning` is cleared and the page changes, and on a non-zero result the page stays put. The monitoring step is different. It first writes today's date, `date_DEC`, with `(byte)0x88, 0x73`. Only if that returns 0 does it write the operational mode value with `(byte)0x89, 0x03`. The pages then act only when both writes return 0.

The trouble is readability. 137 and 0x89 are the same byte, but one is written in decimal and the other in hex, so it is not obvious that the "finish" writes and the "start monitoring" write go to the same register. 0x73 means nothing without the register map. The other places already being converted settle the meanings: 137 with register 3 becomes `SerialHandler.Command.Write_Volatile_Data` with `Map.VolatileData.CommissioningEnable`, 136 becomes `Write_FSM_Configuration`, and 8 becomes `Read_FSM_Configuration`. I am using the same names here so that every file describes the protocol the same way.

I am writing the names out in full, `VelleLia.FSIMonitor.SerialCom.SerialHandler.Command…` and `VelleLia.FSIMonitor.SerialCom.Map…`. The calls here already spell out `VelleLia.FSIMonitor.ConfigApp.MainWindow.Instance` in full, so this matches the file's style. It also means I don't need a new `using` directive or have to worry about whether a short `Map` name is ambiguous in this namespace. Because `SetValue` takes bytes, each enum member gets an explicit `(byte)` cast, as in the other files.

The point is that the bytes on the wire stay exactly the same, so I have to check each value. `Write_Volatile_Data` must be 137 (0x89), `Write_FSM_Configuration` must be 136 (0x88), and `CommissioningEnable` must be 3. The other files fix those by replacing exactly those literals. For the date register, 0x73 is 115, and I still need to confirm that `Map.ConfigurationData.UnitCommissioningDate` has exactly that value before relying on it. If the enum were off by one, the date would go to a different register and nothing would fail to compile. The mode value, built from `0x10` multiplications, and `date_DEC` stay as they are. So do the `ret != 0 ? ret : …` short-circuit, the `returnValue == 0` checks and their comments, so the control flow does not change.

There are seven calls in this file, and all of them get the names, including the nested one near the top. If I leave one numeric literal behind, the file goes back to being inconsistent. The wider sweep (the `GetValue` reads, the `Configuration.Function.Active` comparisons, the identification registers) happens in the other files. Here I only replace the commissioning and date writes.

Since the goal is identical behaviour, a test should capture the bytes handed to the serial layer. Every finish path should send command 0x89, register 0x03, value 0. The monitoring step should send 0x88/0x73 with the date and then 0x89/0x03 with the mode value. A simple test asserting the numeric values of the enum members would catch a wrong mapping. A check that a non-zero first write still skips the second write would confirm the short-circuit is intact.